The ZohoCrm2 base classes carry a trailing "2", giving ZohoDatasourceBase2 and ZohoGetInfoCreateToken2. Because of this, the ZohoCrm code has to alias them with using-directives to reach them under their plain names. The types should have those plain names directly, so consumers can import the namespace and use them without aliases.

Today the shared base in the ZohoCrm2 namespace is ZohoDatasourceBase2, and the token request DTO is ZohoGetInfoCreateToken2. The ZohoCrm file maps both back to ZohoDatasourceBase and ZohoGetInfoCreateToken through using-aliases, while it keeps a separate alias for ZohoCrm2Endpoint. The suffix adds nothing, since the namespace already marks these as the CRM2 versions, and the aliases hide where the types live.

I'll rename both classes to the unsuffixed names and update the references. ZohoCrm2DatasourceBase inherits from the base, and its CreateToken branch deserializes the DTO. In the ZohoCrm file I'll replace the two aliases with a plain using of the ZohoCrm2 namespace and leave the endpoint alias alone. One thing still needs a look: whether a type named ZohoDatasourceBase or ZohoGetInfoCreateToken already exists in the ZohoCrm namespace. If it does, it would shadow or clash with the imported one. Because the JSON payload binds by property names, the rename shouldn't change deserialization. Any reflection or config that uses the old type names still needs checking. A build is the main test, along with a CreateToken round-trip.